The GEIS converter still uses the old shipping-method and channel names: DO_GEIS_CARGO_DM and DO_GEIS_CARGO_PC, mapped to the DM and PC distribution channels. The project-wide export method enumeration now uses descriptive names instead, so GEIS shipments should be selected by the GeisCargo and Geis methods and land on the Cargo and Parcel channels. The converter should build GEIS records under the current names, and the behaviour for each channel should stay as it is today.

Today the record builder switches on the export method. DO_GEIS_CARGO_DM sets KanalDystrybucji to KanalDystrybucjiGeis.DM, and DO_GEIS_CARGO_PC sets it to PC. Any other method throws NotImplementedException before anything is filled in. Further down, two places branch on the channel. The first is the list builder for defined packages: it adds parcels only when the channel is DM, so on PC it always returns an empty list. The second is the single-parcel builder: it fills the unit code from DomyslnaJednostkaCargo and the dimensions only on DM, and a PC parcel gets just the count and weight.

The enumeration is being renamed across the project, as the InPost, Poczta and WZA converters show. So this file has to move to MetodaEksportuEnum.GeisCargo and MetodaEksportuEnum.Geis. GeisCargo maps to KanalDystrybucjiGeis.Cargo, which replaces DM. Geis maps to Parcel, which replaces PC. This is a rename, not a redesign. Both channel comparisons change from DM to Cargo, and the comments that describe DM-only and PC behaviour get the new names. The default branch stays, so an unknown method still throws with the same message. I still need to check that KanalDystrybucjiGeis actually declares Cargo and Parcel, and that nothing else in the project still refers to DM or PC.

The WZA converter notes that settings file names are built from enum member names. I should check whether any GEIS settings are stored that way, because saved configurations could be orphaned. A test should pin down the mapping: GeisCargo gives Cargo, Geis gives Parcel, and any other method throws. It should also check that a Parcel-channel shipment produces no defined-package parcels and no unit code or dimensions, while a Cargo shipment gets DomyslnaJednostkaCargo.